The vertex-offset code in C4LineRenderer re-reads the current point's position into extra locals in two branches, even though a variable for the current point already exists. This duplication is confusing and risks the two copies drifting apart. The same geometry should come from one source.

In both branches that compute the corner bisector, the loop declares an extra local (now1 in the first, now2 in the other) set to pointDatas[i].localPos, and builds left and right from it. The surrounding code already uses `now` for the current point: the first branch derives previous and next as now minus and plus along. So the same point lives under two or three names, and a reader has to check whether they are really equal. If `now` ever gets adjusted before this block, previous and next would be built around one point while left and right are measured from another, which gives a skewed bisector.

I plan to drop the duplicate locals and compute left and right from `now` directly. This is simpler than renaming, and it makes the point that previous, next and the direction vectors are all measured from one explicit reference. This is only a pure cleanup if `now` equals pointDatas[i].localPos at this point, so I need to check its declaration and confirm nothing changes it before these branches. The fallback that handles a near-zero dir.magnitude on straight runs stays untouched. A test should check that the offset vertices for a bent polyline and for a straight one come out the same as before.